The game host's command interface can tap a key ("key NAME") or click an object, but it cannot keep a key or an object pressed over time. Scavenge-level tests need the player to walk across the house, which means holding an arrow key across several waits and then letting it go. Both holding and letting go should be possible from the host commands.

Today the command switch handles wait, key, click, screen and quit. The "click" branch finds the first object whose name matches by walking FindObjectsOfType<Transform>, and any unknown command prints the help line. Nothing can keep input down between steps, so continuous movement such as holding UpArrow while waiting for the player's z to change cannot be driven. I add "hold" and "release" as one branch that shares a boolean. The argument is first parsed case-insensitively as a KeyCode and passed to Input.HoldKey. If it is not a key, the branch looks for an active object of that name and calls Engine.Press. If neither matches, it prints an error and does not step. I move the object lookup into an Active helper so click and hold/release share it, and I update the help text.

One edge case: a name that parses as a KeyCode always wins over an object with the same name. Tests should pin down that holding an arrow key keeps the player moving across many waits, that releasing stops it, and that an unknown name gives the error message.